The button click sound is referenced by its packaged file name, "click_typewriter.wav", typed out separately in every handler. This happens in WebViewPage, the popups and the main page. Other string literals, such as the service chime file name, the app status values and the socket message tags, are repeated the same way. Renaming or replacing an asset means hunting down every copy, and a single typo fails silently at runtime. Each of these names should be defined once and used everywhere.

In WebViewPage, three tap handlers each open "click_typewriter.wav" through FileSystem.OpenAppPackageFileAsync. Each creates a player from the stream, disposes it on PlaybackEnded and plays it. Any exception, including a missing file, skips the navigation that follows. The same literal appears in the Obtevan start and forget buttons, SelectionItemPopup and ConfirmPopup. The chime in ServiceAcceptPopup uses its own literal. I want all of these to point at one shared definition of the sound names. ButtonsSoundsEnum has members such as Click and NotiService, and it sits alongside AppStatusEnum and AppEventEnum for the socket status strings and message tags. OpenAppPackageFileAsync takes a string, so these have to be string constants in static classes, not a real C# enum. SocketTcp also switches on Status, and switch case labels require compile-time constants, so the members must be const. Static readonly fields would not work there.

In this file, only the file-name argument changes. The players, the disposal and the try/catch flow stay as they are. WebViewPage must be able to resolve ButtonsSoundsEnum through a using directive, or by qualifying it as ConfirmPopup does with AppModel. A test should check that Click still equals "click_typewriter.wav", because a wrong value would make every tap throw and silently block navigation.